The logic that reads the ordered section-name list out of a document's top-level section currently exists twice: once when a document is loaded and once when it is saved. The two copies must stay identical. If one is changed, the loaded settings and the saved area offsets could stop agreeing. The extraction should live in one place and behave exactly as it does today.

Right now the load path takes the zRtta section, finds its SECTIONNAME_sdib child, reads its SectionNames, and turns each four-character name into a SectionName. It does that by packing the ASCII bytes into a little-endian UInt32 with UInt32OfString4, then builds a DocumentSettings from the result. The save path does the same chain of calls on sections[0], which comes from SectionsFromAreas(), and passes the result into UpdateAreaInfos. The two expressions are character-for-character the same apart from the receiver. I want one static helper, SectionNamesOf, that takes a Section and returns the array. I'll put it next to UInt32OfString4 and call it from both places.

I'm not changing how names are converted, and I'm not changing which section each caller passes in. Load still uses zRtta and save still uses sections[0]. That keeps behaviour identical, including the case the save comment mentions, where a Merge leaves fewer elements than the settings list. ChildByName failing on a missing sdib child behaves as before, whatever that is. A test should round-trip a document: load it, save it, reload it, and check that the section-name order and the area offsets come out unchanged. The existing comment about packing names should probably stay at the load call site, or move onto the helper.